Picture rendering misbehaves when the server runs on libgdiplus. The horizontal and vertical flip options do nothing once a picture has been resized or zoomed. Resizing can also fail because a drawn bitmap reports zero resolution. Flips should mirror the picture that is actually returned, resizing should work whatever resolution the source reports, and greyscale and the logo watermark should keep working. The existing tests cover little more than the thumbnail size limit. Tests are wanted that fix output size per command and zoom, greyscale, both flips, and which picture kinds carry the watermark.

Right now the rendering path loads the bitmap and decides whether it needs resizing. It then calls ToggleColorIndex, and only after that FlipImage, before it draws the logo when _showLogo is set. By the time the flip runs, any resize has already replaced the loaded bitmap with a drawn canvas. The resize helper builds that canvas with new Bitmap(image) and then unconditionally copies HorizontalResolution and VerticalResolution onto it with SetResolution.

Under libgdiplus, flipping a drawn bitmap leaves it unflipped, so the x and y options have no visible effect on anything that went through the resize. A drawn bitmap also reports 0 dpi there. If that bitmap reaches the resize helper, handing zero values to SetResolution is probably rejected.

I could try to force the flip on the drawn canvas by redrawing it through a transformed Graphics. It is simpler to flip the bitmap straight after LoadBitmap, while it is still the file-backed image. Every later step, whether resized or not, then works from an already mirrored source. For the resolution, I only call SetResolution when both values are greater than zero and otherwise keep the canvas default. Moving the flip earlier puts it ahead of the size check, so a picture that skips resizing is still mirrored. The greyscale toggle and logo still run after it, which keeps the logo unmirrored.

The tests should pin the behaviour down against the fixture pictures. For slideshow (cmd=1), wide.jpg comes back at 200x150, tall.jpg at 120x200 and small.jpg at 100x80. With cmd=3 and z=2 they come back at 800x600, 480x800 and 800x640, so a small image is scaled up when zoomed. To check greyscale, I sample two pixels and require R to stay within 8 of G and G within 8 of B. For the flips, I use cmd=2 with z=1 so the resize path runs. With x=1 the yellow quadrant must appear top-right and not top-left, and with y=1 it must appear bottom-left. Because logo_flag names Image and Slideshow, the faint red logo must show in the blue top-right corner of a slideshow picture but not of a thumbnail.